The hook classes in the `On` namespace, such as the one for `ExtraDamageableProxy`, expose events like `ctor` and `RecieveExtraDamage` typed as `hook_ctor` and `hook_RecieveExtraDamage`. Those delegate types are not defined in these classes, so subscribing to the hooks fails. Mods need these types declared so the events are usable.

The `On.ExtraDamageableProxy` class already has event accessors. The `RecieveExtraDamage` one passes through `HookEndpointManager.Remove<hook_RecieveExtraDamage>` and looks up the explicit `IExtraDamageable.RecieveExtraDamage` method as a non-public instance method taking `ExtraDamageTypes`. There is probably a matching `ctor` event as well. Neither the hook delegates nor the `orig_` delegates they wrap appear to be declared in the class. I plan to add them as nested public delegates next to the events, in the usual HookGen shape. Each `orig_X` takes the instance as `self` plus the original parameters. Each `hook_X` takes the `orig_X` first, then the same arguments. Both return void here.

I will mark them `EditorBrowsable(Never)` so they stay out of IntelliSense. This is consistent with the other hook classes getting the same treatment, for example `ExtraDamageable`, `BigBouncer` and `Roof`. The spelling `RecieveExtraDamage` must match the event names exactly. A test should subscribe to both events, call `orig`, and check that the hooked body runs.